The services page no longer compiles against the current versions of the libraries it references. Several enum members it uses have been renamed: the ACS module flag, the software package type, the setup output type and the reasons for skipping rows in the XML accounts import. Some short names such as DB, Params, Log, Exception and the XWCG helper are now ambiguous between imported namespaces. The page needs to build again while keeping its behaviour: ACS requests, custom setup packages and account imports should work as before, using the members the libraries expose today.

The code-behind for the services page depends on AutoprovLibs.v2, HelpersAutoprov and HelpersObnorelPublic. It refers to names that either no longer exist in those libraries or now resolve in more than one way. The ACS branch checks ModuleIsEnabled with XLicense.Enums.Modules.ACSAuthPlugin. The custom setup path sets SoftwarePackageType.Compile_NEW_package and passes OutputType.OutputTypeCustomSetup to BuildSoftwarePackage. The account importer fills XmlAccountsImporter_Response.Skip entries using reason names like CRMAgentGUID_is_not_valid and FirstName_exceeds_max_length_255_char. None of these compile against the current enums, so the whole page fails to build, not just one feature.

The second cause is name resolution. The file imports HelpersAutoprov, HelpersAutoprov.Queries.Queries2 and several AutoprovLibs.v2 namespaces, and short identifiers such as DB, Params, Log and Exception are probably defined in more than one of them. Other files in the project are being adjusted the same way with Imports aliases, for example DB = AutoprovLibs.v2.Structures.DB. That makes aliases the consistent choice here. Pinning each short name at the top costs four lines. Fully qualifying every use would touch far more lines and make the page harder to read. For the getParams call I qualify it as Queries2.XWCG so it binds to the Queries2 helper and not to any other XWCG. I still need to confirm that Queries2 resolves to HelpersAutoprov.Queries.Queries2 in this file. The arguments ParamsTypes.PT_DeviceParams and MessageTypes.MT_NotSet must keep compiling too. The constants enum is gaining MT_NotSet as an alias of NotSet, and PT_DeviceParams is joining the members around EditorCustomParams. I need to check which enum ParamsTypes actually binds to.

For the renamed members I map each old name to its current counterpart rather than adding compatibility aliases to the libraries. The libraries are shared, and these names are their public vocabulary now. The mapping is mostly mechanical. ACSAuthPlugin becomes ACS_Provisioning, Compile_NEW_package becomes EXE, and OutputTypeCustomSetup becomes BytesBuffer. The length checks map to the *_ValueTooLong reasons, an empty CRMAgentGUID maps to CRMAgentGUID_Empty, and an older incoming record maps to TimeStampSkip. The index-range reason has an awkward name, SipAccountIndex_Value_shoul_be_between_0_and_9, but that is the member the library exposes, so I use it as it is. Its meaning matches the existing check that the index is below 0 or above 9.

I am not sure the mappings are equivalent in meaning, and that needs a look. EXE must be the package type that produces the same custom setup as before. BytesBuffer must still produce the output that the code after BuildSoftwarePackage expects, with fileOutName and customSetupNEWFolder. If BytesBuffer changes what fills customSetupNEWFolder, the download response would break even though everything compiles. Likewise, ACS_Provisioning must be the module that used to gate ACS requests. Otherwise requests that were accepted without branding enabled would fall into the "ACS request not enabled" branch.

The skip reasons are probably serialized into the import response. If so, their names change on the wire, and any client matching on the old strings would see different values. I should check how XmlAccountsImporter_Response is written out. The validation conditions themselves stay unchanged: 32 characters for the GUID and security token, 255 for names, credentials and SIP fields, and 0 to 9 for the index.

A test should first make the page build. It should then run an account import with an empty agent GUID, an over-long first name, an out-of-range SIP index and a record with an older timestamp, and check that each produces a skip with the expected reason. It should also run a custom setup request through the ACS path with the module licensed, and confirm the package is built and returned under fileOutName.